HighScores guards its score tables by locking on the very list that gets replaced when saved scores are loaded. After a load, different threads can hold different locks while touching the same data. Score access needs one stable lock that never changes, and the existing test should keep proving that writers wait for readers.

Today every guarded section in HighScores locks on mLocalScoreLists: the deserialize path, both incoming-score paths around AddHighScoreInternal, getHighScore, getNumHighScores and both GetGlobalPosition overloads. The deserialize path assigns a new list to mLocalScoreLists while holding the lock on the old one. After that, a thread that locked the old instance and a thread that locks the new one do not exclude each other. The fix is a dedicated lock object named mutex, which is never reassigned and is probably declared readonly. Every one of those lock sites then locks mutex instead. I keep it separate from the existing mMutex, which guards the pending-score handoff through ReleaseMutex.

The test that checks the score thread is blocked while tables are read fetches mLocalScoreLists by reflection and locks it. It has to fetch the mutex field by name instead. Inside that lock it can call getNumHighScores(0) rather than cast the list and read mList. Monitor is reentrant, so the same thread re-entering mutex does not deadlock. The test still pins down two things: the count stays 3 while the lock is held after AddHighScore("Eve", 5, 0), and it reaches 4 once the lock is released.